Across the shot-spawning code, the local vectors passed to set_obj have misleading names. Here the rotation built from r is called color, even though the real colour goes in separately. Rename these locals to reflect their roles (velocity, rotation, spin), so the spawn calls read correctly and nobody mistakes one argument for another.

In this spawner, S holds the (0, 0.4, 0) vector, ud_v holds a random Z spin, and a Vector4 built from r.X, r.Y, r.Z with W of 0 is named color. It goes into set_obj in the slot the sibling spawners fill with their rotation. The actual colour is the literal Vector4(1, 0.5, 0, 1) passed after ud_v, so the name color is simply wrong, and a reader could easily think the shot's tint comes from r. The other spawners have the same problem: Collision, MM, qua, pos2 and sety are also unclear names for rotation, velocity or spin.

I'm renaming color to rot, which matches the rot used in the sibling spawners, and updating the one set_obj call that uses it. The argument order and values stay the same, so behaviour doesn't change. No new test is needed. The only check is that the code still builds and that no other reference to color remains in this scope. S and ud_v keep their names for now.